Converting an 8-bit grayscale image to 32-bit ARGB puts pixels in the wrong place when the region of interest does not start at the top-left corner. Rows are offset wrongly and can fall outside the buffers. The output should land exactly under the ROI.

Both line-start pointers are set before the parallel loop, and the source one comes from executionInfo.GetStartPointer with the byte stride. Since the new code keeps that call and only makes the row offset relative, it probably already moves to the ROI's top-left corner. The loop then adds the absolute y times stride, so roi.Top is counted twice. The target side is worse. The target holds uint pixels, but its start comes from the same helper using the source's byte stride, and a byte offset does not match a 32-bit row of width pixels. On top of that, each row adds the absolute y times width. Any ROI with a non-zero Top or Left therefore reads and writes the wrong rows, and it can overrun either buffer.

I compute the target start by hand in uint pixels, as roi.Top times width plus roi.Left. The helper is left alone because it seems to be byte- and stride-based, and other callers may rely on it. Both row pointers then advance by y minus roi.Top. A test should use an ROI with non-zero Top and Left and a source stride larger than width. It should check that pixels inside the ROI come out as opaque grey and that pixels outside the ROI stay untouched.